Several test classes carry their own private copies of the same helpers: seeding a fresh save and starting the game on it, playing the current level to its end with the Solver, tapping a world point, loading a level and waiting for it, and counting log occurrences. The copies have already begun to drift. Parameterised tests also pass their inline data through process-wide state rather than using their arguments directly, which makes them hard to read. The wanted outcome is one shared home for these actions, and theory tests that read their own parameters inside the isolated run.

Right now this settings, back and debug test class defines a private Seed. Seed makes a temp "game-test" folder, points GAME_DATA_PATH at it, runs the data calls and starts the game there. The class also has Solve, which loops up to 20 times, asks Solver.SolveLevel for first moves and taps a triggerable AxisContainer handle whose axis is among them, and a Count that splits Play.Log by a text. LibraryTests has its own Seed. GameplayTests has Tap, Load and another Solve, and that Solve picks handles with its own Handles() filter rather than CanBeTriggered, so the copies already differ. Every fix has to be made twice.

The second problem is the Run/Values pair. Its comment says Fresh.Run builds the body's closure anew, so the tests stash their inline data in AppContext under the class name and read it back with Values<T>(). That is why G12, G13 and G19 unpack tuples, cast State to int and back, and shadow their own parameters. G11 even stores Play.DataPath in AppContext in the first run so the second run can find the save. I plan to drop this and capture parameters directly. That is only correct if Fresh.Run now carries captured values into the isolated body, so I still need to check Fresh and make sure it handles bools, strings, ints and the State enum.

I'll move Seed, Tap, Load, Solve and Count onto Play, the static class that already starts the game and runs input lines. Every test class already goes through Play, and Seed needs Play.Game anyway, so a new helper class would add nothing. Solve in Play should keep this class's CanBeTriggered filter rather than GameplayTests' Handles(). That filter only needs AxisContainer and doesn't depend on a per-class helper, and taps should land on handles that can actually fire. Solve will tap through the shared Tap, which uses GameManager.Instance.MainCamera, as the local code does.

For G11 I'll create the temp directory outside both Fresh.Run bodies and pass that same path to Play.Game in each. The second run then reopens the first run's save without any AppContext handoff. The theories become plain Fresh.Run bodies: G12 compares `after` with UiManager.CurrentState directly, G19 compares `state` the same way, and GdprButton uses `shown`. The AppContext.SetData/GetData calls go away in both this class and LibraryTests, and the System.Linq and Object alias usings leave this file because Solve no longer lives here.

There are edge cases to keep in mind. Seed still sets GAME_DATA_PATH as a process environment variable, so moving it doesn't change its reach. G12 and G19 call Seed inside the isolated body exactly as before. Count must keep its exact semantics, splitting on the text and subtracting one, because the expectations of 0, 1 and 2 depend on it. The GAME_IS_UE theory still sets the variable outside Fresh.Run and resets it in finally, and only the body's reads change.

The existing tests are what should pin this down. Each theory must see its own inline data, so the two G13 cases must really differ on HasUserRatedApp and on "Rating: rate page opened", and G19 must land on level 8 in LevelSelect versus 107 in Gameplay. If captured values didn't reach the body, these would fail or pass for the wrong reason. G11 must still find the mute state after restarting on the shared path. GameplayTests has to pass with the shared Solve, Load and Tap, which also confirms that the CanBeTriggered filter is good enough there.